The TRICFboxOstWestAufstaenderung placement groups its generator units into rows by Position.Y. The other layouts group by the units' centimetre geometry (Top_cm, Left_cm). Rows for this layout should come from the same centimetre coordinates, so that row detection matches the rest of the module-field code.

Right now the row dictionary in TRICFboxOstWestAufstaenderung sorts PVGeneratorEinheiten by Position.Y, groups them by exactly equal Position.Y values, and keys each row by that value. The sibling code in TRICFduoOstWestAufstaenderung and the Modulfeld filter is moving to the IGeneratorEinheit centimetre properties (Top_cm, Left_cm, Bottom_cm, Height_cm, Width_cm). If this layout keeps Position.Y, it groups on a different coordinate source than the others, and the markeBereiche logic would work against rows that may not line up with the ones the Modulfeld code computes. I swap Position.Y for Top_cm in both the OrderBy and the GroupBy key. The rest of the chain, the dictionary's Single key type and the downstream loop stay as they are.

Grouping still uses exact Single equality, so units whose Top_cm differs even slightly land in separate rows. I'm keeping that behaviour rather than adding a tolerance, because the other layouts do the same. Whether Top_cm grows downward the same way Position.Y did still needs a look, since row order drives the edge flags. A test should pin down that units with equal Top_cm form one row and that the rows come out in ascending Top_cm.